When `GetBase` is called with a null object, it hands that null to the caller's predicate before doing any null handling. A predicate that dereferences its argument then throws. A null input should simply yield null or the default, without the predicate ever seeing null.

In the first `GetBase` overload, the `!deep && predicateGetIt(obj)` check comes before the `obj == null` guard. So with `deep` false and a null `obj`, the predicate runs on null. The fix is to swap the two lines so the null guard runs first. That matches the intent already in the code, which returns null for a null object. In the selector-based overload the recursion ends in a fallback, `predicateGetIt(obj) ? obj : default(T)`. When `obj` is null, `IfNotNull` probably falls through to that fallback, so the predicate again receives null. I guard it with `obj != null &&` inline instead of adding an early return, because that keeps the `Cash()`/`IfNotNull` chain as it is.

Tests should pass a null object with a predicate that throws on null to both overloads, with `deep` false for the first one. They should assert that the result is null/default and that nothing throws. A non-null case should confirm that the predicate still selects the object.